A 3ds export breaks when an object or material name contains non-ASCII characters. One example is a material named after a texture image like "grün.png". The chunk lengths written to the file don't match the bytes actually written for the name, so a reader loses its place and materials come back wrong or missing. Names with any characters should round-trip and keep their colours.

Right now `CalculateLength` for the object chunk adds `mObjectName.Length + 1`, one byte per character plus the terminator. The material chunk does the same with `mMaterialName.Length + 1 + 2`, plus two bytes per face index. `Write` then hands a char array to `pWriter.Write`. That array is the name with a trailing '\0'. `BinaryWriter` encodes it with its own encoding, which defaults to UTF-8. So "ü" becomes two bytes on disk while the length counts it as one. The stored chunk length comes out short and the reader misparses everything after it. The existing comment even admits the count only holds for single-byte characters.

I could switch the writer to a single-byte encoding. But a writer's encoding is set wherever it's constructed, and the length would then depend on a setting this class doesn't own. I'd rather pin the encoding locally. Each name gets turned into UTF-8 bytes explicitly before writing, and its length is computed with `Encoding.UTF8.GetByteCount` plus one for the zero. That way the count and the output agree no matter how the writer was built. Both the object name and the material name need the same fix. Other chunks that write strings probably deserve a look too.

A test should export a textured block whose material name has an umlaut next to a plain red block. It should then re-import the file and assert that both materials come back with their distinct green and red diffuse colours.